Comparing nodes by attribute values fails for nodes that carry no value. A view, for example, cannot be compared with its own copy. Hashing such a node, or a node whose browse name, description, display name or inverse name is null, can throw. That makes the comparer unusable in hash sets for these nodes.

Separately, EpmFormatter cannot round-trip a data-contract member of type decimal.

Both should just work: equal nodes compare and hash alike whether or not they have values, and decimal members serialize and read back exactly. Tests should also pin down the inherited-attribute lookup through a grandparent class.

Today EpmNodeEqualityComparerByAttributeValues finishes its equality check by calling DataValue.CompareValues(x.Value, y.Value) once the cheaper attribute checks have passed. That only works when both nodes have a Value, as variables do. An existing test even carries a comment saying so, and it works around the limit by using a variable. GetHashCode has its own trap: its comment says a null reference property throws. It calls BrowseName, Description, DisplayName and InverseName GetHashCode directly, so a node missing any of those throws, even where a view would otherwise be perfectly valid.

My fix in the comparer is to unwrap the inner values first and treat the null case by reference. Two nulls match, and a null against a non-null does not. Only when both sides hold something do I defer to DataValue.CompareValues. This covers a missing DataValue and a DataValue whose own Value is null in the same way. I prefer it to forcing every node to carry a placeholder value, because views and similar nodes genuinely have none. For the hash, each string property that can be null contributes 0, which matches the rule already stated for nullable value types. Once this is done, the outdated comment in the older test should go.

For decimal, the formatter's binary value writer and reader dispatch on a type byte whose numbering follows System.TypeCode: Double is 14 and DateTime is 16, leaving 15 free for Decimal. I add the enum member plus matching branches that use BinaryWriter.Write(decimal) and ReadDecimal. Both directions must change together, or a written decimal becomes unreadable. Converting decimal to double is not an option, because it would lose exact values like 19.95.

The tests should pin the following down:
- A view equals its copy, and the two hash the same.
- A copy given a Value of 1 is no longer equal to the view, which covers the null-versus-non-null branch.
- Two variables with equal 3.5 values collapse to one entry in a HashSet built on the comparer. This also depends on how the rest of GetHashCode treats Value, which I still need to check so that equal DataValues hash alike.

For decimal, I serialize a small DataContract class with a decimal DataMember set to 19.95m and assert that exactly that comes back.

The TryGetCustomAttribute test covers the lookup across two levels of inheritance. With inherit false on the grandchild, it should return false and leave both the attribute and the decorating type null. With inherit true, it should succeed and report DescribedBase as the type that carries the DescriptionAttribute. I still need to confirm the helper walks the hierarchy and reports the declaring type rather than the queried one. If it does not, that needs a fix alongside the test.

The test classes stay private and nested, except PricedItem. I make it public, since data-contract serialization of a nested private type may be awkward.